When I select an item that has no tags after one that had tags, the tag editor keeps showing the previous item's tags. The editor should be emptied when the selected item has no tags, so users never see, or accidentally save, tags from a different record.

Right now, when `selectedItem.Tags` has content, the code splits it on semicolons with empty entries dropped and assigns the tokens to `commentsHelper.ItemTexts`. When `Tags` is null or empty, nothing touches the editor, and the comment even says the existing tokens are left as they are. That is why tags carry over between selections: the editor still holds whatever the last tagged item loaded.

The fix is an else branch that calls `commentsHelper.ResetEditor()`, and the comment changes to say the editor is cleared. I could assign an empty array to `ItemTexts` instead, but I don't know whether that fully resets the editor's state. A dedicated reset probably also clears any typed but uncommitted input, though I still need to check what `ResetEditor` does. One case remains: a string of only separators like ";;" passes the emptiness check and yields zero tokens through `ItemTexts`, not through a reset. A test should select a tagged item, then an untagged one, and assert the editor is empty. It should cover both null and empty `Tags`.